The run-encoded sources that the image blend routines draw cannot currently be made from an ordinary pixel image, and their row start table and run data go by opaque names that say nothing about what they hold. I want a way to turn a pixel image into a source these routines accept. Every row must cover the full width, black pixels must be skipped rather than drawn, and repeated colours must be stored compactly. The routines should refer to the row starts and run data by readable names, so the format is understandable and new images can be fed through the blend paths.

Each of the three drawing routines in ImageBlendLibrary takes the source's run data from `_fld047D` and, for every destination row, looks up where that row's runs begin through `_fld047C[srcRow]`. The class comment explains the format already. A negative count is followed by one colour repeated that many times, and colour 0 means skip. A non-negative count is followed by that many literal pixels. What's missing is a producer. Nothing turns an ImagePixelBuffer into this layout, and the field names don't match the roles the comment gives them.

I'm adding a class that builds the two arrays from an ImagePixelBuffer, with the fields named `_rowStarts` and `_runData`. The three routines and the class comment will read those names, and their decoding logic stays as it is. For each row the encoder records the current data length as that row's start. It then scans runs of equal pixels. A run of colour 0 is always emitted as a repeat, so transparent pixels get skipped. A run of `MinRepeat` (3) or more also becomes a repeat. Anything else opens a literal block, which continues until it reaches a black pixel or the start of a qualifying repeat, and its count is patched in afterwards. `StartsRepeat` has to return false when fewer than `MinRepeat` pixels remain in the row, or it would read past the row. Because the first pixel of a literal block is non-zero and doesn't start a long repeat, a literal block always holds at least one pixel. The parameter types of the three routines and any other readers of the old field names still need a look, so everything compiles against the new class.

A test should encode small rows and check the arrays exactly. It needs a black span, a run of three or more, short mixed pixels, and repeats touching the right edge. A decode of the encoded rows should reproduce the original pixels, the runs should sum to the width on each row, and `_rowStarts` should point at each row's first count.